The data adapters under `Vallevan.EnterpriseLibrary.Security.Database.DataAdapters` spell out `Configuration` through full namespace paths, and those paths differ from one adapter to the next. That is inconsistent and hard to maintain. It also breaks whenever a type moves. Every adapter should refer to the project's configuration the same short, consistent way, with behaviour unchanged.

This SqlServer adapter builds its `DataStore` and chooses the reader's `CommandBehavior` through `Vallevan.EnterpriseLibrary.Security.Configuration`. Sibling adapters use other paths for the same thing, such as `Vallevan.EnterpriseLibrary.Security.Database.Configuration` or `Vallevan.EnterpriseLibrary.Configuration`. That kind of drift is fragile. If the configuration type lives in one place, hard-coded prefixes that disagree will not all resolve. The code is inside `Vallevan.EnterpriseLibrary.Security.Database.DataAdapters.SqlServer`, so a bare `Configuration` should resolve by walking up the enclosing namespaces. I'm taking that route rather than adding a using alias to each file. I want to confirm that nothing nearer, such as a `Configuration` namespace or type under `DataAdapters` or `SqlServer`, shadows it.

The behaviour has to stay the same. The connection string and the transaction slot name still go to `DataStore`. Outside a transaction, `ExecuteReader` still uses `ReaderCommandBehavior`; when `daCurrentTransaction` is set it still uses `CommandBehavior.Default`, so the reader does not close the shared connection. The other adapters get the same cleanup, and some also point `VallevanTransaction` at `Vallevan.Data`. I can leave this file's unqualified `VallevanTransaction` alone, but I should check which type it binds to. A build across all adapters is the main test. A read test would help too: run inside and outside a transaction and check that the connection stays open in the first case.